Several comments in the HTTP client request code have typos ("Verity" for "Verify", "End of sata !", "paraemters"). They make the code harder to read and search. They should be corrected so the comments say what the code does, with no change in behavior.

The request class carries three misspelled comments. The first sits above the check that throws ProtocolViolationException when the Content-Length header is bigger than the data left in the body. The second sits in the receive path where zero bytes read leads to response.HandleEndOfData("Closed"). The third is the summary of CheckChangesAllowed. None of them touches code. I fix the spellings and, for the end-of-data note, use normal casing and drop the stray exclamation mark. I do not reword the comments beyond that, so they keep matching the logic they sit next to.

The same documentation cleanup runs through the interface and response files. Those have their own corrections there, such as the timeout descriptions and the SanitizeHeaders summary. Here I only touch comments, so no test is needed beyond the project still building.